When renaming a catalog device, the name box must stay open on a refused name (empty, the old name in any letter case, or invalid file name characters) and close only once an accepted name is entered. Today a refused name can still end the dialog with OK.

Today the OK button carries DialogResult.OK from the designer. m_OK_Click then tries to undo that for bad input by resetting this.DialogResult to None in each refusal branch. Success is the default, and every refusal has to take it back. That probably depends on the order in which the button writes the form's result and the handler runs. It also breaks silently if any refusal path misses the reset. I would rather turn it around: clear the button's DialogResult in the designer so a click does nothing by itself. Then add a final else in m_OK_Click that sets OK only when the name passes every check. The refusal branches keep setting None. The doc comment should say that only an accepted name closes the dialog.

A test should open the rename box through btnRename and click accept with an empty name. Then, while the dialog is still up, it should enter a valid name and accept again. It should assert that the device exists under the new name. Pulling the row selection into a shared test helper keeps that test short.